The slave's test suite covers startup and shutdown but not its two core jobs. Nothing checks that alarm group names dropped into the Alarms setup folder end up in the job's win.ini pager sections, get logged, and have the file cleared. Nothing checks that incoming alarm files are moved into the configured target folder under the lowest free AlarmN name. Regressions in either would go unnoticed, so both behaviours need end-to-end tests.

The slave test class already has what I need. Start brings the slave up against the job folder, Log reads its on-screen log, and Ui.Wait polls a condition with a timeout. I want two tests that fit between the existing L-numbered tests and drive the slave only through files, the same way the client and the setup dialog do.

For group names, I write AlarmGroups.set after Start, so the running slave has to pick it up rather than read it at launch. I'm relying on Alarms/Setup already existing by then, probably because the job layout or the slave creates it; if not, the test should create it first. Once the file disappears, I check win.ini. In [Pager], Pager0 and Pager1 should be North and South, and Pager2 should be empty, which catches a stale third slot. [Pager.Name] should carry the same two names. Each regex uses [^\[]* so a match can't run into the next section. The joined "North;South" should end a line in the on-screen log and also appear in MA5Slave.log under the job's Data folder.

For forwarding, TargetAlarmFolder has to be in MA5Slave.ini before Start, since it is probably read only at startup. I pre-create Alarm0.txt so that landing on Alarm1.txt shows the slave skips taken numbers instead of overwriting them. The test then checks that the message body arrived and the source x.txt is gone. Writing x.txt directly rather than through a temp-file rename risks the slave reading it half-written, but the content is short enough that I accept that here.